Field definitions give their field id as an unsigned value, with U suffixes or uint casts, while the lookups that produce them take a plain int field id. Ids should be signed ints throughout the data contracts, so they match the lookup signature and compare without conversion.

Today most contract classes switch on an int fieldId, such as case 3201518 for "serviceCommcellClient", in their field-definition lookup. It then builds an Fdef whose id is written 3201518U. Other classes cast instead, as in (uint)11998273 or ((uint)(fieldId)). So the same id appears as int in the switch and as uint in the Fdef. Every caller has to bridge the two types, and comparing an Fdef id with a field id means converting one side. I am making the Fdef id int. Adding more casts would spread the mismatch instead of removing it. Every generated class then passes the plain literal, or fieldId directly. All the ids in these hunks are positive and far below the int limit, so no value changes.

The Fdef constructor parameter, and any code that reads the id back as uint, still needs a look and has to move to int as well. Some files drop "using CoreDataContract". That is probably needed to avoid an ambiguous Fdef, and it needs checking. Three comments require that the single-field lookup and getAllFields agree. A test should check that, for each field, both return the same name, type, id, and list flags, and that the id equals the switch case value.